On the hospital workload statistics screen, income classified by invoice item leaves old results in place. If I run it for a period with data and then rerun it for a period with no invoice lines, the grid should show no rows, not stale ones.

The income-by-invoice-item statistics fill the grid with item rows, subtotals and a bold total, and the existing test checks only that populated case. The empty case is probably broken because the code stops early or skips rebinding when the query returns nothing, so the grid keeps the rows from the previous run. Another possibility is that it still appends a subtotal or total row over an empty set. Either way the user sees figures that do not belong to the chosen dates. I need to look at the screen's statistics path to see which of these it is.

The fix is to always reset the grid's contents on each run. When there is no data, no subtotal or total rows should be built, since even one zero total row would break the expected empty result. The department workload screen announces "无数据" in a dialog, but this test calls Statistics without a dialog handler. So this screen probably should not pop one up, or the test would hang. I extend the existing test, under a new name, to run it first on data, then move dttFrom and dttTo to May 2026, rerun, and assert that the same grid has zero rows.